Exporting and importing object technical specifications (the per-object technical attribute values) looks up its data under business object type names that no longer match the ones the schema and business object manager are keyed by. As a result, this step probably finds no plant objects or specification instances, stops early, or reads the wrong collection, so the specifications are silently dropped. The goal is for the driver to find its schema entry, the exported objects and the specification instances under the current type names, and for the missing-object check on import to look at the right collection.

Right now the serialize path fetches its schema entry with `AIBusinessObjectType.DesignObjectChars` and takes the parent objects from `AIBusinessObjectType.PlantObject`. When the instance array comes back null, it returns false. The deserialize path and the later step that walks `newReturnObjtable` read specification instances under `DesignObjectChars`. The reference check in the import analysis asks `CheckObjectRefernceExists` about `PlantObject`. The sibling drivers are moving their lookups to the newer names (`Class`, `TechnicalClassDefinition`, `TechnicalClassObjectClassRelation`, singular `TechnicalClassTemplate`). This driver should follow the same scheme: `ObjectTechnicalSpecification` for the specification type and `Object` for plant objects. Otherwise its lookups probably miss, and the null-guard quietly turns that into "nothing to do".

I am changing only the keys used to index `Schema.BusinessObjects` and `BusinessObjects`, plus the type passed to the reference check. I am not renaming everything that mentions `DesignObjectChars`. `OnSerializationProgress` still reports `DesignObjectChars`, and the translator term for the warning header is still built from `"AIBOType." + DesignObjectChars`. Both look like identifiers for display and progress, not storage keys, so changing them could break the translation lookup. The ObjectClassChars driver handles the same split the same way, keeping its progress call and its `BusinessObjectChecked` string. I still need to check whether any job-check string in this driver should stay on the old name, and whether other places in the project that register or find these instances use the same new names. If they don't, the mismatch just moves somewhere else.

A test should export a standard with at least one plant object that has technical attribute values. It should confirm that specification instances are written under `ObjectTechnicalSpecification` and read back on import. A second test should import a specification whose object key is not present under `Object` and confirm that the warning is raised, rather than the object being treated as found or the check failing on a null collection.